The fragment views use hard-coded numeric resource IDs (2131362573 for the main container, 2131363480 for the toolbar). These numbers are generated at build time and can change, which would quietly break where fragments are presented. Views should refer to these resources by name.

Right now AgruparMovimientosAplazablesDetalleView passes 2131362573 as the container ID in its MvxFragmentPresentation attribute, and so do many sibling fragments. Several others also look up the activity toolbar with FindViewById using 2131363480. These values are probably copies of what the generated Resource class held at some point. Android reassigns resource IDs whenever resources are added or removed, so a literal can go stale. Once it does, MvvmCross would look for a container that no longer matches, and the toolbar lookup would fail without any error.

The fix is to reference Resource.Id.content_frame here. Those constants can still go in the attribute because they are compile-time constants. I'm assuming 2131362573 is content_frame and 2131363480 is toolbar, and I'll check that against the current generated Resource class before swapping them. The same replacement has to happen in every other view that uses these literals, including the ones that declare the attribute with its fully qualified name. addToBackStack and PopToTop stay exactly as they are. For testing, navigation to the view should put it in the main container, and the error and confirmation screens should still hide and restore the toolbar.